The global configuration form no longer builds. When it saves the totals presentation, its code for the previous-totals, totals-without-tax and totals-with-tax checkboxes names members of `GInvoicing.GDeclaration.EITotalsPresentation` that do not match the members the declarations now define. The form needs to refer to the current members so the project compiles again. Any mix of the three boxes must still be saved as before, and a cleared box must still drop its flag. Users depend on these settings to control how totals appear on invoices.

The save routine first sets `GI.IConfig.ITotalsPresentation` to 0. It then adds one `EITotalsPresentation` value for each checked box among `chkPTotals`, `chkHT` and `chkTax`. The comment above says the values are added rather than assigned, so any combination can be stored, and the reset makes an unchecked box drop its flag. The references use `GITPRTPreviousTotals`, `GITPRTTotalsWithouttax` and `GITPRTTotalsWithTax`. Those names do not line up with the enum as `GDeclaration` declares it now. Several other forms are being brought in line the same way for `EPaymentType`, `EIDateMode` and `EInvoiceType`, so this is probably one naming pass across the declarations.

I will change only the three member references and leave the rest of the logic alone: the reset to 0, the `CheckState.Checked` tests and the addition. Renaming the enum members back to suit this form would be the wrong direction, because other code probably already uses the current names. Switching from `+` to `Or` is not needed either. Each flag is added at most once after the reset, so addition gives the same result as long as the members are distinct bits, which the comment implies. The mapping needs care. `chkPTotals` must go to the previous-totals member, `chkHT` to the without-tax member (HT meaning before tax), and `chkTax` to the with-tax member. Mixing up HT and tax would compile cleanly and silently swap the two settings.

Other places still need a look. Wherever this form loads `ITotalsPresentation` back into the checkboxes, it probably tests the same old names, and so might any report code that reads the setting. A test should show that the project compiles. It should save every combination of the three boxes and check that the stored value equals the sum of the matching members, with 0 when none are checked. It should then reload the form and confirm each box returns to its saved state.